The host console can only drive the menus crudely. "key" can press any key but never a chosen one. "press" invokes a button's onClick directly, so it fires even for a button that is hidden or can't be pressed, and it crashes when the path is wrong. Nothing lets me point at a button to check its beep or highlight, or hold down an arbitrary input button. "leave" and "master" with an unknown name pass nothing sensible on. I want these commands to act the way a player does and to say plainly when the target isn't there.

Run splits the command and switches on the first word. "key" always calls Host.PressAnyKey. "press" looks up MENUS/<path> under the PhotonNetworkManager and calls onClick.Invoke on its Button. That bypasses interactable and active state, and it throws a NullReferenceException when the path is missing. "leave" and "master" each do an Array.Find on the nickname and hand the result, possibly null, straight to the host call. After the switch, Run waits 0.1 s and releases Escape. That release only matters for "back".

For "press" I'll call Start.Press, which returns false when no button exists, and print "no button" myself. The lookup then lives next to the other helpers, and tests can use the same path instead of poking onClick. I'm adding "point" through Start.Point in the same way. It tracks the previously pointed trigger, sends it a pointer exit before entering the new one, and refuses inactive objects. A single "key" handler should stay. With an argument it parses a KeyCode and holds that key; without one it keeps the old PressAnyKey behaviour. To release whichever key was pressed, I keep a local key that starts at Escape and is overwritten in "key". The unconditional release at the end then lets go of the right one, and "back" still works. An unparsable name throws inside the try and prints the existing error line. "hold" sets a raw button name to true, which pairs with the existing "release" fallback to the raw name. "leave" and "master" share one helper that finds the player once and prints "no player" instead of passing null.

I'm not making "press" check interactable itself. Start.Press goes through button.Press, so whether a disabled button acts is the button's own rule, which keeps the console and the tests in agreement. The menu scene also has to wire real click listeners onto the main panel buttons. Otherwise a realistic press does nothing, and the tests stop adding listeners by hand.

Tests should pin down these points. Pressing a region button through Start.Press changes the server. Pointing at one VR button and then another restores the first one's enabledImage. Pointing at a non-interactable button doesn't beep. An unknown path or player name prints a message rather than an exception.